In the generated protobuf readers for the `blame_messages` replies, the local that holds the raw int32 error code is named `num2`. That name says nothing, and the same kind of opaque counter names appear in other reader and writer methods. Please give these locals descriptive names so the code stays easy to review, with no change to how messages are encoded or decoded.

In this reader, the error-code field is read with `reader.ReadInt32()` into `num2`. A switch then checks it against the listed `ErrorCode` values. A listed value is cast and stored in `message.error_code`. Any other number, including gaps such as 22 or 24, goes to the default branch and calls `reader.ThrowEnumException`. The name `num2` hides the fact that this is the untrusted number from the wire, and that fact matters for the validation. I am renaming it to `wireValue` at all four places it is used: the read, the switch, the cast, and the exception call. I am not restructuring the switch, because that would risk changing which values are accepted.

The same renaming goes into the sibling readers. There, `num2` becomes `wireValue`, and the pets list becomes `pets`. In the writer, the three int64 locals get the names of the fields they hold. The behaviour stays exactly the same. A test should check that every listed code still round-trips and that an unlisted value still throws.